The graph control has three Y-axis problems. Toggling the standard-ranges setting repaints the control, but the Y axis keeps its old range. Converting a screen Y position to a data value gives wrong numbers whenever the axis does not start at zero. The caption box near the cursor always draws its two text lines in the fixed caption font, not the font chosen for that drawing call. All three should behave correctly and consistently.

The standardRanges setter stores the new value and calls host_.Invalidate(), but it never sets yaxisdirty_. The axis range therefore probably stays cached and is not recomputed on the next paint. Whatever else reads yaxisdirty_ to rebuild the Y scale should now see the change. Marking it dirty in the setter, next to the existing equality guard, is the narrowest fix, and it avoids forcing a recompute on every paint. The Y inverse mapping takes (bottom - ypos) * (maxY_ - minY_) / height and returns it as the value. That is only a span offset from the bottom edge, so the result is correct only when minY_ is zero. Adding minY_ makes it a true inverse of the forward mapping. A test should check that the bottom edge maps to minY_, the top to maxY_, and the midpoint to their average, using a range such as 10 to 30.

In the caption drawing, both branches (text placed to the right or to the left of xpos) pass captionFont_ to DrawText, even though a local font is in scope. That local font is presumably the one used to measure tmetrics1 and tmetrics2 and to size the box, which I should confirm. If the draw font differs from the measuring font, the text no longer fits its filled rectangle. Switching all four DrawText calls to font keeps measuring and drawing in sync.